The local variable in the byte-splicing helper `Splice` is named `offsetArrayLength`, but it actually holds the offset where the previous slice ended. The name misleads anyone reading or maintaining the slicing arithmetic. It should be renamed to say what it holds, and the method's behaviour must not change.

`Splice` walks the `offsets` array. For each offset it allocates a slice of length `offset - offsetArrayLength`, copies from `value` starting at `offsetArrayLength`, and then sets `offsetArrayLength = offset`. After the loop it adds a tail slice if `value.Length - offsetArrayLength` is positive. So the variable is always the start index of the next slice, which is the previous offset, starting at 0. It is not a length of anything. Calling it `previousOffset` makes the subtraction and the copy source read correctly at a glance.

This is a pure rename. I touch every use: the declaration, both the allocation and the `Array.Copy` inside the loop, the reassignment, and the tail check and copy. The arithmetic and the early `break` stay untouched. Since the name is local, no callers change. I keep any existing tests as they are and expect them to pass unchanged. If there are none, I'd want one that pins a few offsets plus a tail and checks the slice contents, and another where the last offset equals `value.Length` so no tail slice appears.